The JPK submission reports success even when one of its steps fails. If the user cancels signing, for example, the run keeps going and ends on true, working from whatever state an earlier run left behind. The optional copies of intermediate documents written to the current directory are meant as a debugging aid, yet a failed write aborts the whole submission. The FinishUpload request is sent to a URL with a doubled slash. A failure during encryption is swallowed rather than reported. I want the chain to stop on the first real failure, and optional file writes must never block a submission.

Right now ProcessJPK calls GenerateOneTime256BitKey, CreateEncryptedJPK, CreateInitUpload, Sign(false), InitUploadSigned, PutBlob, FinishUpload and Status one after another. It discards every return value. The only thing that can stop it is an exception, which the catch turns into false. So a step that reports failure by returning false, instead of throwing, is simply passed over, and the method still returns true. Each step reads state left by the one before it, which makes this worse than a wrong result. When signing is cancelled, support still holds the signed init from an earlier run. InitUploadSigned and everything after it would go ahead with that stale document.

The fix is to check each step's bool and return false as soon as one fails. The steps already say whether they succeeded, so reading the bool keeps the existing contract. Making every step throw instead would mean touching each of them, and the steps seem to show their own message before returning false. The outer catch stays as it is for real exceptions, with the message still discarded. I'll reword the doc comment to say that a failing step stops the chain, and that true means every step succeeded.

The intermediate writes are the other way around. Today they call System.IO.File.WriteAllText directly inside the try. A locked file, a read-only directory or a directory sitting at that path throws, and a submission that would otherwise have worked returns false. These writes are marked optional in the comments, so I'll route them through a small private helper that catches and ignores any write failure. The arguments are still evaluated before the helper is called, so if a document like support.InitUploadXMLResponse is null, its InnerXml access still throws in ProcessJPK and aborts the run. That seems right to me, because a missing response means an earlier step went wrong.

The encryption routine near the end of the file catches every exception and returns null. Its comment says the caller gets null rather than bytes. With the steps now checked, I'd rather the failure surface in one place. So the routine will rethrow, and CreateEncryptedJPK, which according to the new comment shows the error and returns false, handles it. I still need to confirm that CreateEncryptedJPK really catches around that call. Otherwise the exception lands in ProcessJPK's catch, which also gives false but without a message.

FinishUpload builds its address as Url + "//FinishUpload". Since PerformRequest is also called elsewhere with Url as the base, the doubled slash is almost certainly a typo. I'll use a single slash. Whether the server tolerated the double slash doesn't matter much; the single slash is the intended path.

The test should cover both directions. For the happy path, I'll create a directory at the full path of support.InitUploadXMLResponse.InnerXml so that writing the file fails. I'll assert that ProcessJPK still returns true, that the last action is PobraneUPO, and that the UPO carries the reference number. The directory gets removed in a finally block. For the failure path, I'll run ProcessJPK again on the same object with the certificate dialog cancelled and assert false. That proves the chain stops at Sign even though a previously signed init is still held, which is the exact case the old code let through.